On the virtual desktop panel's conference-call section, pressing the Teams or Zoom button does nothing. The controller's handlers exist, but only code calls them. Pressing either button should start the matching conference call, so users can actually join Teams or Zoom from the panel.

The setup code adds a PDSPanelConferenceCallController to the conference-call object and wires its panelView and virtualDesktopController fields. It never makes the TeamsBtn and ZoomBtn children of the view interactive, and it never connects them to OnTeamsBtnClick and OnZoomBtnClick. The handlers are therefore unreachable from user input. The existing test calls those methods directly, so it never goes through the buttons and hides the gap. I'll turn both children into buttons with VRMeetingStart.Button, found through view.transform. Then I'll register the two handlers with VRMeetingStart.WireClicks, keyed by child name under conCall.transform. This follows the setup helpers instead of adding button lookup logic to the controller itself. I still need to check that the view is that transform or sits under it, so the name lookup in WireClicks resolves.

The test should stop calling the controller and act like a user would. It should find TeamsBtn and ZoomBtn under PDSPanelConferenceCallView, take their InteractButton, and call OnPressDown with the right hand. Then it asserts that CurrentConCall becomes Teams, and later Zoom. If a child name is wrong, Find returns null, and both the setup and the test should fail loudly.